The multi-scatter result code in PluginBasic.ScatterMulti is hard to read. Several locals have vague or misleading names. The category summary loop keeps its distinct category values in a variable called `sets`. The plots-table builder uses a bare `c` as its running row counter. The points-table setup copies each loop variable into a pointless `col1` before using it. `CreateUiElement` wraps its return in redundant parentheses. I want these names and forms to say what they mean, with no change in behaviour, so that the code is easier to follow alongside the renamed control and header-painting code.

The category summary loop calls `ArrayUtils.UniqueValuesAndCounts` on the concatenated category column and stores the result in `sets`. Each element is a single distinct value, and it goes straight into the "Name" cell next to its count in "Size". The name `sets` suggests collections. `values` describes it better, and the sibling PCA category table already uses `values` for the same pattern. The check that skips zero counts (`counts[j] < 1`) stays as it is.

In the plots-table builder, `c` is the dense row number handed out by `rectToTable.Add(..., c++)`. The comments around it already talk about "the dense row number in plotsTable" and explain that skipped diagonal cells take no number. I'll call it `tableRow` so it reads as a plotsTable row index and not a column. I still need a proper name rather than `i` or `j`, because those already hold the grid position used as the key. The post-increment, and so the gapless numbering, must not change.

The three `foreach` loops over NumericColumnNames, ExpressionColumnNames and CategoryColumnNames each copy `col` into `col1` and pass the copy to `AddColumn`. That copy looks like a guard against closure capture. Nothing captures it here, though: the value goes straight into an immediate call, and C# foreach variables are per-iteration anyway. Passing `col` directly is equivalent. The text columns added before these loops already pass `col` directly, so this makes all four loops consistent. The extra parentheses around `new WindowsFormsHost { ... }` in `CreateUiElement` are noise, and I'll drop them.

None of this changes behaviour, so there are no new edge cases. It goes alongside the control-side renames, for example `DataGridView21SelectionChanged` becoming `CategoriesTableViewOnSelectionChanged`, and the `num1`–`num5` locals in the painting code becoming `bottomOffset`, `firstRow`, `endRow`, `firstCol` and `endCol`. Those are local or private names, so the only thing to check is that each one is renamed at every use within its own file. Existing tests should still pass. If coverage is thin, a useful test would pin down three things. The category table should have one row per distinct value with a nonzero count. `rectToTable` should map every off-diagonal (i, j) to consecutive plotsTable rows starting at 0. The points table should keep its column order: text, numeric, expression, then category.